Opening this page with missing or tampered login cookies crashes the identity setup before the session check runs. The user then lands on the generic error redirect instead of the invalid-session one. Unverified sessions should get the normal invalid-session handling, as on the sibling report pages.

Right now the page builds the `Identidad` from the decrypted `Usuario`, `Nombre` and `Datos` cookies before it calls `Seguridad.VerificarSesion` with code 100401. One of the sibling pages has a comment on this same pattern. It says that when a cookie is missing or tampered, `int.Parse` throws, and the outer catch sends the user to `Inicio.aspx?m=1` rather than `m=3`. So a bad cookie never reaches the session check at all. I could wrap the parsing in `TryParse`, but the object is only needed once the session is valid. Moving its construction inside the verified branch is simpler. It also matches what I'm doing on the other pages with codes 1, 100001, 100004, 100103, 100108 and 100202.

I still need to confirm that `cuenta` isn't used after the if block. I also need to check whether `VerificarSesion` can throw on bad input itself. A test should pin down two cases. A request with no cookies should take the invalid-session path. A valid session should behave as before.